The MiG-23 aircraft data classes (MLD, and the ML and MS siblings) do not build under a plain C# compiler outside the Unity editor. They need to build so that the headless test suite can load every aircraft definition and exercise missions and the campaign.

Two things stand in the way. First, the guns block writes `new string[NumGunTypes] {"23MM_GSH23"}` and `new int[NumGunTypes] {250}`. `NumGunTypes` is a field assigned at runtime, not a constant, and C# does not accept a non-constant array size together with an initializer. Second, the file imports several ValleRa namespaces it does not use: Collections, LevelEditor, Missiles, the Networking group and Utilities. Some of those probably are not part of the game build the tests compile against. I keep only `UnityEngine`, `ValleRa` and `ValleRa.Math`.

For the arrays, I could put a literal 1 in the brackets. Leaving the size out is cleaner, though, because the initializer then sets the length and a mismatch cannot creep in. The lengths still match `NumGunTypes = 1`. `GunCounts = new int[NumGunTypes]` has no initializer, so it stays as it is. The same fix goes into the ML and MS files. The Syrian variants only need the imports trimmed. A test should build a mission with a player aircraft and read `GunTypeNames[0]` from it, so that loading the aircraft data is covered.